The asynchronous completion callbacks in our CRM web service proxies can throw a NullReferenceException when a caller unsubscribes from a *Completed event (AddCompleted, UpdateCompleted, LoadByIDCompleted and so on) on another thread while a call is finishing. The proxy checks the event for subscribers and then raises it. If the last handler goes away between those two steps, the completion blows up on a worker thread instead of being dropped quietly. Completions should never fail just because subscribers change concurrently. Every operation in every proxy should behave the same, and when nobody is subscribed the result should still be discarded without notice.

Each On…OperationCompleted method in this proxy calls this.Validate(), tests the event field, for example this.AddCompleted, against null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The completion runs as the callback passed to InvokeAsync. A consumer can add or remove handlers from any thread, so nothing ties the two reads of the field together. If the last handler is removed after the null test passes but before the invocation, the second read returns null and the call throws. This is a plain check-then-act race on a field-like event.

The standard fix is to read the delegate once into a local of the event's own delegate type, such as AddCompletedEventHandler or CalculateHoursWorkedCompletedEventHandler, then test and invoke that local. Delegates are immutable, and subscribing or unsubscribing replaces the field instead of changing the delegate it held. The local therefore stays non-null once it passes the check. I considered the null-conditional Invoke form, but this file uses an older, fully parenthesised style everywhere, and I don't want the fix to depend on the language version the project builds with. Locking around the event is heavier and would mean changing the add and remove accessors. Seeding each event with an empty delegate would remove the null case, but it would also build event args for every call with no listener, and it would change the documented behaviour that an unobserved result is simply dropped. Copying to a local keeps the code shape nearly identical and keeps that behaviour.

One consequence is acceptable and worth stating: a handler removed after the snapshot is taken can still receive one final notification. That is the usual trade-off for this pattern, and it is much better than an exception on a thread the caller does not control. Everything else stays as it is. Validate() still runs first, the cast is the same, and Results, Error, Cancelled and UserState are passed into the typed event args unchanged. The existing comments about dropping results when there is no subscriber stay accurate, and so do the comments about not reading typed values after an error or cancellation.

The same pattern repeats across every operation here: Add, Update, Delete, CalculateHoursWorked, CalculateTotalCost, SearchServiceRequestLaborUsage, AddServiceRequestLaborUsage, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each needs the same edit with its own handler type. The other proxy classes in Welririx.CRM.WebServices raise their events the same way. Some call Validate() or base.Validate() first, and some use the short InvokeCompletedEventArgs name. All of them need the same treatment so behaviour stays consistent. I still need to sweep the whole namespace for any remaining direct this.XxxCompleted(...) invocations and make sure none are missed.

Each snapshot local is named handler and lives inside its own method, so there is no clash between methods. I should still check that no method already declares a variable with that name.

A deterministic test for the race itself is hard to write. What I can pin down is this: with one subscriber, each completion callback delivers an event whose Error, Cancelled and UserState match the InvokeCompletedEventArgs it received. With no subscriber, the callback returns without throwing. A stress test can also help, where one thread repeatedly adds and removes a handler while completions fire on another, and the test asserts that no NullReferenceException appears. It is probabilistic, but it guards against someone bringing back the double read.